The file-locking helpers `ActionByLockingFile` and `ActionByLockingFileBack` retry every 500 ms on any IOException, with no timeout. A missing file or a failed read or delete in the callback therefore hangs the caller forever. They should keep waiting only while another process holds the file, and let every other I/O error reach the caller.

Right now the generic `ActionByLockingFileBack` catches every `IOException`, both from opening the stream and from running the function, sleeps, and goes round the loop again with no limit. The non-generic `ActionByLockingFile` has the same catch. `Delete` works around this by checking `File.Exists` before it calls the helper, but a real error inside the callback is still indistinguishable from a lock. The loop exists to wait out a sharing or lock violation. I'll narrow both catches with an exception filter on the low word of `HResult`: 32 (ERROR_SHARING_VIOLATION) and 33 (ERROR_LOCK_VIOLATION). Everything else propagates.

I'm filtering rather than adding a retry count or timeout, because a count would still retry pointless errors and would also change how long a genuine lock is tolerated. Masking with 0xFFFF handles HRESULTs that wrap the Win32 code. The comments in both helpers and in `Delete` need updating to match. Tests should check two things: a file held open exclusively is still waited for and then processed, and a missing path throws `FileNotFoundException` straight away instead of hanging.